The payroll test helper that pays a regular cheque builds the cheque itself by copying what the payroll entry screen does in add mode. Its cheques carry no employer share on deductions such as CPP and EI. That blocks testing the monthly CRA remittance, whose total has to include those employer shares. It also means the helper can drift from the screen without anyone noticing. Cheques paid in tests should be made, saved and posted the way the payroll entry screen's automatic mode does it, employer shares included. Then remittance and other downstream tests check real behaviour.

Today PayCheque builds a clsGXPayCheques by hand. It takes a new cheque number, uses the given date as both cheque date and pay period end, turns the employee's pay types into "P" details at quantity times rate, and adds one "D" detail per deduction. It runs mgrGXPayCheques.RecalcDeductions against year-to-date amounts and saves with InsertPayChequeAndDetails, then hands the cheque to mgrGXTransactionsProcess.ProcessPayCheque. This copies the entry screen step by step. Nothing in it ever sets EmployerDeductionAmount, so every cheque it posts has zero employer share.

That gap now matters. I want a remittance test where the month's total is the cheques' deductions plus the employer's CPP and EI shares, as frmPayrollRemit generates it. With zero employer shares the expected total can never match. Patching the hand-built copy would make the duplication worse. The better route is to let frmChequeEditPayroll build and save the cheque itself through its automatic-mode entry point, CreateDefaultCheque, given the two dates and the employee record. I then read the saved cheque back with GetCheque. I need to confirm both are reachable from the test project and expose them if not. Then the pay types, the deduction recalculation and the insert all come from the screen's own code.

The employer share is not set by the form. In automatic mode it is added later when the cheques are recorded (RecordCheques, through ProcessEmployee). I don't want to drive that whole recording step from a test helper, so I'll reproduce just the employer-share part just before posting. I'll reload the details from the database by PayChequeID, so they have their real IDs for ProcessPayCheque. Then, for each "D" detail whose deduction has a non-empty EmployerShareExpenseAccountID, I'll set EmployerDeductionAmount to the deduction's EmployerShareRate times the detail amount, rounded with PayChequeTests.Round. Deductions with no employer share account keep no employer amount. I should check that this rounding matches what ProcessEmployee does, probably a two-decimal round. The posting call and the returned dictionary of amounts per deduction type stay as they are.

Edge cases: the form is created inside a Using block so it is disposed even when the assert fails. If CreateDefaultCheque returns false, the assert shows Why() so the reason is visible. Posting now includes the employer shares, so other tests that check ledger totals after PayCheque may need their expectations updated. I'll have to look through the callers.

The remittance test should pin this down. Pay two March cheques and one in April with a monthly remittance frequency. The March period should run from March 1 to 31. The generated total should be twice the CPP, plus EI, plus EI times 1.4 rounded, plus the other deduction types, across both March cheques, with exactly two cheques in it. That figure should appear on the CRA document and be the payable amount. After recording, March should drop out of the unremitted periods and April should remain, and generating March again should fail.